The comment on icade_btn_on_cnt next to icase_joy_act_clr() is wrong. It says 99999 falls to 98 once input stops, but the counter actually stays at 99999. Anyone who trusts the comment will expect the "button on" state to time out after pad or key input, and it does not. The comment should describe what really happens.

In this function, when icade_joy_mem is nonzero, icade_btn_on_cnt is set to 99999. Otherwise it is decremented only if it is above zero and not equal to 99999. So once pad or key input has set 99999, later calls with no input leave it at 99999, and nothing here ever brings it to 98. The current comment calls it a per-call sentinel that runs down, which is the opposite of what the code does. I am fixing the comment rather than the logic. Other code probably depends on the counter staying high while a pad or keys are the active input, and this task is only about describing the behaviour correctly.

My understanding is that the value only runs out through the touch path: sys_key_button_on caps it at 2, and from there the decrement branch takes it to zero. I still need to confirm that in sys_key_button_on before I write it into the comment. A test should check two things. First, with icade_joy_mem cleared, a counter at 99999 stays at 99999 across calls. Second, a small value such as 2 drops by one per call until it reaches 0 and then stays there.